The method that builds the run-report CSV uses a local helper called PD to write each strategy parameter as a "config" row. The name is cryptic: a reader has to look up its body to learn that it emits config rows. Its neighbours, Meta and Stat, are named for the sections they write. Please give it a name that matches the "config" section it writes and keeps the naming consistent with the other helpers. The CSV output itself must stay exactly the same, because downstream tooling reads these rows by section and key.

The report builder starts a list of rows with the header "section,key,value". It then appends rows through three local functions. Meta writes rows prefixed with "meta". PD takes a key and an object value and writes a "config" row. It formats the value with Convert.ToString under CultureInfo.InvariantCulture, falls back to an empty string on null, and passes both key and value through ParamCsv. Stat, going by the leading comment, writes the statistics rows. Every tunable parameter goes through PD: risk/reward, exit mode, sizing, the three sessions, all the VWAP zone toggles, the stop bounds, the volume and delta filters, the footprint settings, margin and the same-bar fill policy.

Nothing is broken at runtime. The problem is readability. "PD" does not tell a reader what it does. It is probably short for something like "parameter dump", but that is unclear. Meta is named for the section it writes, so the parameter helper should be named the same way. Since it writes the "config" section, Config is the obvious name, and it lines up with Meta and Stat.

I am only renaming the local function. The key strings stay the same, and so do the argument expressions, including the calls to GetCurrentSideMode() and GetCurrentVwapModeName(). The "config," prefix stays, the invariant-culture conversion stays, and the rows keep their order. A few alternatives came to mind. I could turn it into a private method, or loop over the properties with reflection to remove the long list of calls. Either would change behaviour or scope. Reflection could change the row order or pick up properties that were never meant to be reported, and the order matters because rows appear in the order the helpers are called. A plain rename keeps the output byte-for-byte identical.

One thing to check: a local function named Config must not clash with anything else called Config in this scope. If a member, type or namespace with that name exists, C# name lookup would bind the calls inside the method to the local function anyway, so they would still compile to the same target. Still, a nearby property called Config would make the code confusing to read, so I'll search the class and its partial parts before I settle on the name. Local functions are only visible inside the method, so no other file can be referring to PD, and no other file needs to change.

The comment above the rows list names the helpers "Meta, PD and Stat". It has to say Config after the rename, or it will point readers to a name that no longer exists. I also have to rename every call site, or the build breaks. The compiler will catch any I miss, because nothing else in scope resolves as PD.

For tests, the useful guard is a golden comparison of the generated CSV. I'd run it with a fixed set of parameter values and check that every "config" row keeps its key, its invariant-culture value and its position between the meta rows and the stat rows. It also helps to assert on one decimal parameter, such as RiskRewardRatio, under a non-invariant current culture. That catches any formatting change that sneaks in with the rename.